The SG1000 communications parsing code has small redundancies that make it noisier than it needs to be. There are needless int casts on byte reads, and locals that only forward a value into a list. Tidy these so the code reads cleanly while parsing behaviour stays exactly the same.

In the program card parsing, hyBytes is built from _responseData[103] and _responseData[104] with explicit (int) casts. In C# byte operands are already promoted to int for both + and <<, so the casts add nothing. The shift by 8 and the sum come out identically without them. Further down, the loop copies channel into localChannel and then adds that to returnList. This looks like a leftover from the old foreach closure-capture idiom. No lambda captures it here, so adding channel directly is equivalent. The same forwarding-local pattern exists elsewhere in the namespace, where a Clone(false) result is stored in a local before going into SignalHeads, and I'll collapse that too.

I'm not reordering or reinterpreting anything. The byte order and offsets stay exactly as they are, and the cloning call stays. Existing parsing tests should still pass unchanged. A focused test could feed a response buffer with known values at offsets 103 and 104 and assert the resulting little-endian value, and check that the returned channel list is unchanged.